Paging the custom query grid does not work properly. When a user pages through custom search results, the action checks and refreshes the standard matching-results list. It then runs the standard search rather than the custom query. Paging should fetch and redraw the custom query results the user is actually viewing.

This paging action appears to belong to the custom query grid, but its body seems copied from the matching-results pager. It decides whether to fetch by looking at Model.MatchingResult: null, or endIdx beyond both its ChildNodesCount and gridPageSize. It then calls PerformSearch(ModelStorageEnabled) and redraws with RefreshMatchingResultsGrid. So when the custom grid is paged, the wrong result set drives the fetch decision, and the wrong search runs. The custom grid never receives its next rows.

I'll keep the same fetch rule the comment describes and point it at Model.CustomQueryResult. The fetch goes through PerformCustomSearch(), and the redraw through RefreshCustomSearchGrid. I need to confirm that PerformCustomSearch reads the StartIndex/EndIndex values set just before it, as PerformSearch probably does. PageNumber must still be set before paging. A test should page past the first page of a custom query. It should check that the custom search runs and the matching results stay untouched. It should also check that no fetch happens while endIdx is within the loaded rows or one page.